The event-logging helper builds a new EventLog object on every call and never releases it, so each logged message leaves an undisposed component behind. Logging should free that object once each entry is written, so that logging heavily over a long-running service does not accumulate resources.

Today the method creates an EventLog, creates the event source under "Application" if productName isn't registered yet, sets Source, and writes the entry. It strips a hard-coded build path from the message before writing. The object is never disposed. EventLog is a Component that can hold handles, and this helper is probably called often, so leaking one per message is wasteful. I could call Dispose explicitly at the end, but then an exception from CreateEventSource or WriteEntry would skip it. A using block releases the object on both paths. The surrounding try/catch stays as it is.

The only behavioural change is disposal. Source registration, the path replacement, type and lineOrCode all stay the same. A test should confirm that entries still appear under productName, with the same text and event ID. It should also confirm that the catch still handles failures, such as missing rights to create the source.